The methods for getting profile geometry from an IfcProfileDef have too many names, and they are spelled inconsistently. Callers use makeCurves, getCurves, getSweptAreaCurves, getPolylines and getPolygons for what is basically two operations: get the profile's closed curves, and get its polylines. Directrix access is split the same way. This makes the API hard to discover and easy to misuse, and the lowercase names do not follow .NET conventions. I want one public, PascalCase name for each operation, GetCurves and GetPolylines, used the same way everywhere across the library. The profile geometry these callers get back should not change.

In this file, several extrusion-merging and simplification paths ask a swept area for its geometry. The calls that take the profile boundary, such as targetProfiles, secondBrSada and the profile in the code that returns this or null, go through SweptArea.makeCurves(opts, cache). The calls that want a polyline directly, on firstBr_in.SweptArea and on the rectangle profile, use getPolylines. Other sweep classes reach what is probably the same behaviour through getSweptAreaCurves, getCurves and getPolygons, and the tapered solid uses getCurves too. The root problem is naming drift on the profile class. It is not a logic bug, so the fix is to rename the call sites to the unified GetCurves and GetPolylines.

I could keep the old names as forwarding aliases, but then five spellings would remain and keep spreading. It is cleaner to settle on GetCurves and GetPolylines, update every caller, and let the compiler catch any that I miss. Every call site here already passes (opts, cache) or (opt, cache), so only the method name changes. The existing guards stay exactly as they are: Count > 1, Count != 1, null checks, and TryGetPolyline on the first curve. The rectangle path still calls First() without a null check, so it should behave as it did, provided GetPolylines returns what getPolylines did.

The renamed methods probably live on the profile definitions. I still need to check that each subclass override is renamed in step, and that getPolygons and getPolylines really return the same thing before they are merged. The directrix side (GetCurve, GetCurveWorker) and the Model-to-Database accessor cleanup in the other files fit the same pass. For tests, I want to pin down that curve and polyline counts and vertices are unchanged for the cases that matter here: a rectangle profile, a profile with a void where the count is above 1, and a tapered extrusion.